Some local variable names in the workspace node code hide what the variables hold. In the category-exists warning, the message format and the dialog title are called `meg` and `msg`. In the voyage rename setter, the previous name is called `dirtyName`. I want these renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

When a category already exists, the code fetches two strings from `MsgDesResourceProvider`. `Constants.SF_WSCategoryExist` goes into `meg` and is used as the format string with `value`. `Constants.S_Tip` goes into `msg` and is passed as the caption to `ShowTip`. The two names differ by one letter and neither says which is the title and which is the format, so it is easy to swap them by mistake. I'll call them `format` and `title`, since that is exactly how they are used.

In the rename setter, `dirtyName` holds `Name` before any change and is later passed to `model.OnVoyageNameChanged`. It is the old name, not anything "dirty", so `oldName` fits better. Nothing else depends on these locals, so the rename stays inside each method. I'll check that no other local in those scopes is already called `title`, `format` or `oldName`. A related file gets the same treatment, where `GetCategories` uses `categories` in place of `arrayList`.

This is a pure rename, so existing tests should cover it. I would confirm that the duplicate-category tip still shows the formatted message under the tip title. I would also confirm that the name-changed callback still receives the previous name.